The Bluetooth-related source in the PC app imports a pile of Windows Runtime namespaces (XAML UI, core dispatcher, storage, networking, Bluetooth background) that it never uses. The clutter hides its real dependencies and probably ties the build to WinRT surfaces it doesn't need. Only the imports actually in use should remain.

This file currently pulls in Windows.Devices.Bluetooth, its Background namespace, Windows.Networking, Windows.Storage, Windows.UI.Core, and a whole set of Windows.UI.Xaml namespaces (Controls, Data, Input, Media, Navigation). It reads like a UWP page template, but the project is a desktop app. As far as I can tell, the code only needs the RFCOMM types, the stream socket types and the storage stream types. So I'll keep Windows.Devices.Bluetooth.Rfcomm, Windows.Networking.Sockets and Windows.Storage.Streams and drop the rest. The System.* imports stay as they are.

The same cleanup applies in the form file, which imports Windows.UI.Notifications. That one probably goes too, along with similar stragglers elsewhere. The risk is a type I've overlooked that resolves only through a removed namespace, for example BluetoothDevice or HostName. There is no behavior to test here. The check is that the project compiles cleanly and that the Bluetooth connection path still works.